The loading tips shown during a scene transition should rotate rather than repeat. Each time a scene is entered, the next tip meant for that scene should appear, carrying on from the one shown on the previous visit. After the last it should wrap back to the first. Tips meant for other scenes must never appear, and the transition prefab should match whether the chosen tip has an illustration. This behaviour needs a test so it cannot quietly regress.

The tips master is a Dao held in the heap under its DictionaryKey. Each entry carries a target_scene_name, a has_illust flag and a title. SceneTransitionModel.GetTransitionPrefab(sceneName) returns a prefab name and leaves a TransitionTipsParameter in the heap under "SceneTransition.TransitionParameter". To rotate, the model has to remember the last index per scene, which I keep under "SceneTransition.PreviousTipsIndex.<scene>". A per-scene key fits better than one shared counter: visiting Title should not shift where City resumes.

The test builds a master with two City tips, one of them illustrated, and one Title tip between them. It calls GetTransitionPrefab("City") three times and checks four things. The first two titles differ. The third equals the first, which shows the wrap-around with only two candidates. "B", the Title tip, never shows up. On each call the prefab must be "IllustTipsSceneTransition" when the stored parameter's HasIllust is true, and "TipsSceneTransition" otherwise.

I deliberately do not assert which tip comes first. The starting point is an implementation choice, and pinning it would make the test brittle. Because the heap is static, the finally block has to remove the master, the City index key and the parameter key. Otherwise state leaks into other tests and the wrap check could pass or fail for the wrong reason.